Several methods in the photo-sorting form carry leftover clutter: variables declared as null and assigned on the next line, an outer bitmap variable that only mirrors the one inside a using block, a temporary colour held just to be returned, and a rectangle reset at the top of two mouse handlers. None of it changes behaviour, but it makes these routines harder to read and review. I want them tidied so each value is declared where it is first given a meaning, with behaviour exactly as it is today.

The clutter sits in a few places. In getAvgColor, bmp is declared null outside the using block and then set to bmp1 inside it. It never escapes and is never used after the block, so it only adds a second name for the same bitmap. The method also builds ret just to return it. In swapArrays, pt and im start as null and are assigned by later statements. In Form1_DragDrop, s is handled the same way before the cast from GetData. Each of these can become one declaration with its real initializer, and the using block can name its bitmap bmp directly. The summing loop, the divisions by count and the early-exit behaviour of the drag-drop check all stay as they are.

The two mouse handlers set square = new Rectangle() before walking the photos by index. I want to drop that reset, but only after confirming that square is always assigned inside the loop before it is read. If it is a field that some later code reads even when no cell matches, then removing the reset would leave a stale rectangle behind, and the reset would have to stay. That needs a careful look at how square is used after the loop in both handlers and anywhere else in the form.

I am not touching the comment about an empty image making count zero. Guarding that division would change behaviour, and this cleanup is meant to keep behaviour identical. A test should check that getAvgColor returns the same colour for a small known bitmap, that swapArrays still exchanges both photoname and photo entries and marks the session unsaved, and that clicking and dragging over cells selects the same photo as before.